When quarantining a data-collector item fails (for example, the file is still locked), the tool still logs it as quarantined and drops it from the results. It should report the failure, and the item should stay listed so the user knows it remains active.

In the quarantine loop for collected items, the code kills the owning process if `x.Pid > 0`, sleeps briefly, and then calls `Quarantaine.MettreFichier`. It ignores that call's return value and goes straight on to write a "Collecteur de données mis en quarantaine" entry with `Journal.Ajouter`. After that it removes the item from the in-memory results. The comment says removal happens only after quarantine succeeds, but nothing enforces this. `MettreFichier` probably signals failure by returning null rather than throwing, so a locked or unreadable file falls through to the success path.

I'll check the result and throw an `IOException` with the translated message "Fichier verrouillé" when it is null. That skips the journal entry and the removal, and lets the existing failure handling around this block (which still needs a look) record the item as not quarantined. I prefer throwing to adding a separate branch because the failure path then stays in one place. A test should make `MettreFichier` return null, then assert that no success entry is logged and that the item remains in the results.